The finance report classes reach the shared SQL connection and the error handler through a doubled `App.App` path. `App` is being reorganised, so they need to refer to it directly. Otherwise the reports stop building, and the BO test report can no longer fetch data or report errors.

This report starts `_err_int` at -255 and calls `SytaVo.SQL.Finanse.FinDok.pFinDokBOTest` with `App.App.SQLConnection`. It merges the result into `FinDokBOTest` with `MissingSchemaAction.Ignore`. On an exception it resets the cursor and calls `App.App.OnError` with "pobierania danych raportu ". The doubled path suggests a class `App` inside a namespace `App`. The sibling report files are dropping `using SytaVo.App;` and writing `App.SQLConnection` and `App.Firma`, so `App` is probably becoming a type reachable as `SytaVo.App`. I still need to confirm that against the class itself.

Adding a using alias here would hide the mismatch. Matching the plain `App.` form the other reports use is simpler and keeps them consistent. One edge case is name lookup from inside `SytaVo.Finanse`. If a namespace `SytaVo.App` still existed alongside the type, the short `App` could bind to the wrong one. I need to make sure no such namespace is left behind, and I need to remove any leftover `using SytaVo.App;` in this file.

The behaviour should not change: the same connection, the same error value handling, and the same error message. A test should check that the file compiles. It should also check that a failing query still reaches `OnError` with that message.